On Mono, gathering the common information fails as soon as the runtime lacks ClickOnce deployment support. That failure takes the whole block down, so nothing useful gets reported. Running outside ClickOnce should still report a version. The project should also stop depending on the WSE2 and Ixmetor references, because they tie the build to Windows-only assemblies.

Right now the try block reads ApplicationDeployment.IsNetworkDeployed directly. When it is true, it sets bIsClickOnce and reads CurrentDeployment.CurrentVersion, falling back to "ClickOnce unknown". Otherwise it uses Application.ProductVersion. On a runtime without ApplicationDeployment, the type can't be resolved. That failure probably happens when the JIT compiles the enclosing method, not when the statement runs, so the surrounding catch never gets a chance and the whole method fails.

If I move the deployment read into a local function, ReadDeployment, the JIT compiles it separately when it is first called. A missing type then throws inside this try, and the existing catch handles it as before. The rest of the method is untouched. A runtime check for Mono would still leave the type reference in the outer method's body, so the split itself is what fixes this. In the same pass I'll drop the Microsoft.Web.Services2 and Ixmetor usings. Other files also lose the WSE2 using, and I still need to check that nothing left references those namespaces. A test should run the information gathering on Mono and confirm the method returns rather than throwing.